When several configuration rows share the same business company, object, type, category, series and register but differ only in their filter clause, the update of the series touches all of them instead of just one. Separately, saving an edited configuration never persists a changed category. Both should behave correctly.

The first command builds an UPDATE whose WHERE clause matches on ProgressivoTipo, CodCategoria, Serie = @SerieOld and Registro, together with conditions earlier in the string. FiltroWhere is not part of that match, so rows that differ only by their filter are updated together. I am appending " AND FiltroWhere = @FiltroWhere" to the key. That means the command's parameter collection must now carry @FiltroWhere, and I still need to check that it is added there and that every caller supplies the value. There is also a NULL edge case: if FiltroWhere can be NULL in the table, an equality test will never match, and I need to look at whether the column permits nulls.

The second command's SET list covers FascicoloAutomatico, TabellaGestionale, Registro and ArchiviazioneConBarcode, but CodCategoria is missing, so an edited category is dropped. I am adding "CodCategoria = @CodCategoria" to that list. I need to check whether the WHERE clause of this command also filters on CodCategoria. If it does, one parameter would serve both the old and the new value, and the update would have nothing to change. Tests should check that only the row with the matching filter is updated, and that a changed category is persisted.